ImportResolverImpl has redundant casts that add noise: an object cast on a null check, object casts on string.Format arguments, and a SpreadWorksheet cast when passing a sheet to LoadPageSetupInfo. Clean these up so the import code reads clearly, with no change in behaviour.

In the document-caching setup, the code compares workbook.documentCaching to null after casting it to object. It builds the drawing element string with string.Format, casting relPrefix and relId to object. In the page-setup branch, it calls LoadPageSetupInfo with sheet cast to SpreadWorksheet. None of these casts seems to do anything. The null check only changes meaning if the field's type overloads ==, and that still needs a look. string.Format boxes its arguments anyway, and sheet is probably already typed so that the call resolves without the cast.

My plan is to drop the four casts and keep the context cast, because LoadPageSetupInfo lives on SpreadBaseImportContext. Before removing the cast on sheet, I need to confirm its declared type is compatible and that no overload of LoadPageSetupInfo changes which method gets picked. If the compiler is happy and the existing import tests pass, that is enough. I'd pin down two things: the drawing string keeps its exact format, and page setups still load for the worksheet.